In the B01 group read/write validation, the check on the write data field stores the length of the typed text in a local variable called `index`. The name suggests a position in the string, not a character count. That makes the empty-field check and the "fill N char" / "remove N char" message arithmetic harder to read and easy to misread during maintenance. I want the variable renamed so it plainly says it holds the data length. Behaviour, messages and focus handling must stay exactly as they are today.

The validation branch runs when `B01GroupRWTextBoxWrite` is not in the OK state, or when the hex-parsed `B01GroupRWTextBoxLength` value times 4 does not equal the write text length. Inside that branch the code saves `B01GroupRWTextBoxWrite.Text.Length` into a local named `index` and uses it in several places. It checks for zero to report "Data field is null". It compares the value against the expected character count. It works out the difference for the "must be fill" and "must be remove" messages in both English and Chinese. Nothing about the value is positional, yet anyone reading `index - (Convert.ToInt32(...) * 4)` has to stop and remember that it is really a length. The comments around it already describe it as the number of characters typed.

The fix is a pure rename to `dataLength`, applied to the declaration and every use in this block, which covers the zero check, the comparison, the greater-than test and the four interpolated message strings. I could also pull the repeated `Convert.ToInt32(this.B01GroupRWTextBoxLength.Text, 16) * 4` into its own local. The code clearly invites that, since the expression appears many times. I am holding off for now so the change stays a rename with no chance of changing evaluation. The outer condition also re-reads `Text.Length` and re-parses the length before the local exists, and I am leaving that as it is too.

Edge cases stay the same because the value and every expression that uses it are unchanged. Zero still takes the empty-field path first. A shortfall still reports the expected count minus the typed count, and a surplus reports the reverse. `IsFocus`, `IsRunning` and the focus call on the write box still run after the message. I need to make sure no other `index` variable in the same method scope shadows the old name or gets renamed by mistake, and that `dataLength` does not clash with an existing name further down the method. That is worth a quick look before I finish.

Since behaviour does not change, tests only need to confirm equivalence. An empty write field should still show the null-data message. Length "6" with 20 characters should still ask for 4 more. A length with too many characters should still report the exact number to remove, in both cultures.